The backend test helper reports a request that never finishes by throwing a TimeoutException instead of failing the test through xUnit. It also cannot wait for callbacks that run on the request's thread after the request is done. New backend tests need both, so failures read as test failures and callback order can be checked.

Right now the helper Done calls a private Assert(bool, string) that throws TimeoutException when WaitUntilDone(10000) returns false. That message ends up as an exception, not as an xUnit assertion failure. It is also easy to mix up with Xunit.Assert, which the test classes import. I'm dropping the private helper and calling Xunit.Assert.True with the same 10-second wait and the same message. I use the full name so it doesn't clash with anything in this file.

The bigger gap is callbacks. A request's callbacks run on the request's thread after it is done, so waiting on Done alone doesn't ensure they have run. The priority-queue test records its callback order in a list, and it must wait until all three entries are there. I'm adding Until(Func<bool>) on top of SpinWait.SpinUntil with a 10-second limit, which fails with "timed out". Callers lock the shared state inside the condition themselves.